The test harness's NewGame helper starts a game by calling the menu and setup controllers directly: OpenNewGame, SetCharName, CallOpenShipsPanel, PerkControl.Click and StartGame. That bypasses the widgets the player actually uses. A missing button, a listener wired to the wrong method, or a wrong object path in the built menu scene would go unnoticed. The helper should start a new game only through the menu's buttons and input fields, the same way a player does, and then confirm that the game scene really loaded.

Right now NewGame loads "Menu" and seeds Random if asked. It then calls menu.OpenNewGame(), setup.SetCharName("Tester") and CallOpenShipsPanel on the StartingShipControl. It clicks PerkControl cards until newGameSetup.shipID is nonzero, and finally asserts that setup.StartGame() returned true. Every step goes to a method, so the test trusts whatever wiring the scene builder did. The scene builder now connects NameInput.onEndEdit to SetCharName and BtnStart to StartGame, and the menu job tests already drive things through widgets. The harness is the one place still going around them.

I'll drive each step through the named widgets instead. That means Panel/BtnNewGame's onClick, NameInput's onEndEdit with "Tester", StartingShip/BtnChoose, then the Buttons under ShipsPanel/Content, then BtnStart. I keep the loop that clicks cards until the setup accepts a ship, rather than picking ship 1 by name the way MenuJobTests does. That way the harness stays independent of which models exist. The shipID check still reads menu.newGameSetupControl.newGameSetup, because the setup transform alone doesn't expose it. I probably need to confirm that each card's Button sits under Content and not somewhere else. I also need to confirm that the BtnNewGame path matches what the scene builder names it.

Going through onClick means I lose StartGame's boolean return. So after Run(1f) I'll assert that the active scene is "Scene_1". That pins down the real outcome rather than a return value, and it matches the check MenuJobTests uses. I also need the UnityEngine.UI import for Button and InputField. If no card is accepted, BtnStart will probably refuse to start, and the scene assertion will fail with a clear message rather than failing later on a null Player lookup.